The effects code still calls texture catalog and session members by short, unclear names such as `iro`, `av()`, `aV()`, `au()`, `aW()` and `m()`. At every call site you have to guess which shader, boss sprite or session check is meant, and that makes the boss-slot mapping and the glow and ultimate-boost paths hard to review. The wanted outcome is that these call sites read clearly, with behavior unchanged.

In this file, `DrawGlowingEnemies` takes its shader from `textures?.iro` and returns early when it is null. The boss-texture block compares `bossTexture` by reference against `av()`, `aV()`, `au()` and `aW()` to pick slots 10, 11, 12 and 16 and the Tree, Stone, Crystal and Ancient boss types. Anything that matches none of them falls through to slot 9, Golem. The death handler bails unless `GameSession.GetInstance().m()` is true. The catalog and session members are being renamed across the project: `iro` becomes `postEffect01`, the four sprite getters become `GetSprite23`, `GetSprite22`, `GetSprite21` and `GetSprite24`, and `m()` becomes `HasUltimateBoost()`. So this file has to follow, or it stops compiling.

I keep each rename one-to-one and change no logic. In particular, the order of the reference checks, the slot numbers, and the Golem fallback stay exactly as they are. The numeric suffixes are the only way to tell the sprites apart, so I need to pair them carefully. Another caller's index chain maps `GetSprite23`, `GetSprite21` and `GetSprite22` to 7, 8 and 9, which fits the old `av`, `au` and `aV` pairing. The other renamed callers, such as `SpriteOverlay` and the `Enemy` outline code, should be updated at the same time. A test should check that each boss texture still resolves to the same slot and boss type, with an unknown texture still giving slot 9 and Golem. It should also check that glow drawing still skips when the shader is null.